Under Mono, if a user opens the hidden Direct tab, sends a command from its box with Enter (focus stays in the box), and then hides the tab again with the hidden key combination, the settings tab control ends up in a broken state. The tab should disappear cleanly, another page should become selected, and showing the tab again should let commands be sent as before.

The hide routine moves a page out of tabctlSettings by adding it to m_hiddenTabs, which takes it out of the visible control. When the page being moved is the selected one and a control on it holds focus, Mono moves the page while tabctlSettings still points its selection at that page. I think the safest fix is to move the selection off the page before moving it: if SelectedTab is that page, set SelectedIndex to 0 first. Clearing focus or reselecting afterwards would not help, because the bad state already exists during the move. Index 0 is probably never the Direct page, since that page sits at index 3 when shown. Pages that are not selected move the same way as before.

The current test only sets the text and calls the KeyDown handler, with no selection and no focus, so it never reaches this path. I'll make it act like a user: select tab 3, focus txtDirectCMD, send with Enter and check that the box is still focused. Then I'll hide the tab, pump events with Application.DoEvents, and check that three pages remain and SelectedIndex is between 0 and 2. Finally I'll show the tab again and check that btnDirectSend still adds the expected reply to lstDirectLog.